When a product is added to a transaction line, the displayed existing stock quantity comes from the source location. The line's location and the latest landing cost, however, come from the target location. The stock shown should reflect the target location, so users see consistent, correct figures.

When a product is picked, the handler fills in a PODetail. It sets LocationId to Header.TargetLocationId and fetches the landing cost through GrnService.GetLatestStockDetail, also using Header.TargetLocationId. StockQuantity is the exception: it is read through GrnService.getOldStock with Header.SourceLocationId. So the existing-stock figure describes a different location from the line it sits on. Any calculation that combines the old stock with the landing cost is probably skewed whenever source and target differ. The existing comment even spells out this split.

I'll pass Header.TargetLocationId to getOldStock and update the comment so it says all three values use the target location. I'm not changing LocationId to the source instead, because the landing-cost lookup already agrees with the target. When source and target are the same, nothing changes. A test should use two locations with different stock levels and check that StockQuantity matches the target. I still need to check whether other code that saves or recomputes lines depends on the source-based value.